Several methods on the connection's session object are named after something unrelated to what they do. The one that returns the info/error handler is called GetOptions. The one that picks the SQL dialect is called IsClosingReaders. The command's cancel path calls two methods whose names read like liveness checks. Some of these names also hide base-session members of the same name, so callers must cast to reach the real ones. Please give these members names that match their behaviour and update every call site, so the command code reads correctly. Runtime behaviour must not change.

Throughout the command, every call that talks to the server gets its ErrorsHandler from `session.GetOptions()`. This covers ExecuteDirect during prepare, Process when the statement closes, HandleResultEnd, BindParameters, DescribeCursor, FetchRows, ExecuteLocked for chunked reads, and Execute. On the session that method only returns `infoHandler_`, the handler built around ReportErrors. So the name suggests a configuration object, but callers get the sink for info messages and errors. BuildSql has a worse case. It fetches its `DatabaseVendor` by calling `statementSession_.IsClosingReaders()`, which actually checks `m_options.GetParameterMode()` against ANSI and returns a vendor value. A bool-sounding name returns the dialect the SqlStatement parser needs.

The cause is more than readability. The reader code has to write `((SessionBase)this.connection.session_).IsClosingReaders()` to reach the real reader-closing flag. The connection code has to cast to `SessionBase` to call the real `SetDoomed` in HandleException. The derived session's own members with those names shadow the base ones. A call without the cast compiles, but it silently runs a different method. That is a trap for anyone editing these files, and the cancel path here looks like an example. It calls `IsConnectionUsable()` and then `IsSessionAlive()` in a way that only makes sense as "is cancel supported, then send the cancel". I need to confirm against the session class that those two members are the cancel-support check and the cancel request. I expect this to be pure renaming.

I considered two alternatives. One is leaving the names and adding comments. Another is keeping the cast-based calls and only fixing this file. Neither removes the shadowing, so the next caller without a cast still gets the wrong method. Renaming the session members to GetInfoHandler, GetSqlDialect, IsCancelSupported and CancelRequest removes the collisions. Once that is done, the casts in the reader and in HandleException can go, because `session_.IsClosingReaders()`, `RegisterReader` and `SetDoomed` then resolve to the base members. The same clean-up covers the server selectors and the capability getters on the session, such as GetCatalogUsage and IsTransactionCapable. I won't rename base-class members. Only the misleading derived ones change.

Other call sites need the same treatment. The connection's close-request setter and the database change that sets the current catalog use GetOptions. ResetSession and ClearSessionState call `session_.SetDoomed(true)` on the derived type, which by the same pattern is probably the auto-commit setter; it should be called SetAutoCommit. The two session-value helpers that call SetSessionString and SetSessionCatalog probably map to savepoint operations, so their new names must match what those bodies actually do. I'll check each body before choosing a name, and I'll search the whole project so that no leftover caller binds to a base member by accident.

On edge cases: Cancel returns early when the connection or `session_` is null, and that must stay. The cancel request must still be sent only after the support check passes, and the reader is handled afterwards as before. In Cleanup, `statementSession_` is used without a null check, and that stays unchanged. The dialect switch must still return SuiteAnalyticsConnect whenever the parameter mode is not ANSI.

Tests should pin down that behaviour is the same. Cancelling a running command on a server that supports cancel should still interrupt it. BuildSql should produce the same parameter count and escape handling under ANSI and non-ANSI parameter modes. Info messages raised during execute and fetch should still reach the connection's handler. A fatal error should still doom and release the session, and ResetSession should leave auto-commit on. Closing a reader while the session is closing its readers must not modify the reader list.